Tests of report bundle merging, item reordering, and refusal of bad zips sit apart from the app-level tests that drive the same features through the running app and its simulated instruments. Checks of one behaviour end up spread across several test classes, which makes it unclear where a report bundle behaviour is covered. Coverage of bundle merging, reordering and rejection of unsupported or broken zips should live in one place, next to the app tests that already set up a recorded report, without losing any of the assertions.

Right now the report bundle test class has two tests after the image-copy check. `MergeAddsTheItemsSharingStatesAndMoveItemReorders` zips a recorded bundle and merges it back into its own report. It asserts 12 distinct item IDs, that the merged `Test` at index 6 shares `StateId` and `DeviceIds` with the first item, and that it has its own `Plot` asset file on disk. It also asserts that `MoveItem` to 0 puts the item first and that `MoveItem` to 100 puts it last. `RefusesANewerVersionOrAZipWithoutAReport` builds a Version="3" bundle and expects a `VersionException` with `FileVersion` 3. It then renames the bundle file away and expects `InvalidDataException`, with the report still holding 6 items.

The app tests now import `Mirotix.Shared.Report` and alias `Bundle` and `Test` to the Version2 types, so I think these checks belong there, next to the other end-to-end tests. I'll take them out of this class rather than keep two copies of the same checks. The other option is to leave them here and add thin app-level duplicates, but that just repeats the assertions.

Whatever replaces them has to keep every detail: index 100 is clamped to the last position, merged items get fresh asset paths but keep their shared state and devices, the version check reports the file's own version, and a failed open leaves the current report untouched. After this, `Recorded`, `P`, `Zipper` and `VersionException` may no longer be used in this file, so I still need to check its helpers and usings.